EnumAnimalMovementFileOrder is marked as a data contract, but its values Undefined, MovementData and SlaughterData are not included when the contract serializer lists its members. Sending or receiving these values through data contract serialization should work for all three values.

The enum sits under a DataContract, and with DataContractSerializer only members decorated with EnumMember take part in the contract. Right now Undefined, MovementData and SlaughterData carry only Display attributes for localization. So the serializer knows none of them and will probably fail when it meets any of these values, including the default 0. The doc comment even says outright that the members are excluded. I will add EnumMember to each of the three and keep the Display attributes and the explicit integer values as they are. I will also rewrite the comment so it says the members are included.

Removing the DataContract from the type is another fix the code suggests. I avoid it because other contracts probably expect this type to be a data contract. It is worth checking whether sibling enums in the same namespace have the same gap, but that is out of scope for this change. A test should round-trip each of the three values through DataContractSerializer and confirm the result equals the original.